The S3F17 carrier-action handler and the related SECS handlers still use the old ObdeLia wrapper type names. These include DSHMSG for the incoming message, DshCarAction, DshCarActionPara and DshCarSlot for the carrier action data, and DshS3F18Response for the reply. The wrapper now exposes these types as DshMessage, PrilavelCarAction, PrilavelCarActionPara, PrilavelCarSlot and PrilavelS3F18Response. The handlers need to build against those names again. Receiving a carrier action, answering with S3F18 and filling a carrier's slots must behave exactly as before.

Today this file is the host-side handler for S3F17. The entry point `s3f17` asks `dsh_lib.DshGetS3F17ActionObjectIndex` which action object is addressed and logs it. `s3f17_CarrierAction` builds a `DshCarAction` from the message and decodes it. If decoding fails, it falls back to a `DshCarActionRsp` carrying error 0x63 "Msg Format Error". Either way it replies through a `DshS3F18Response` and disposes that response at the end. `DoProceedWithCarrier` looks at `pinfo.attr_index`. For the content and slot case it walks slots while the index is below both `pinfo.capacity` and `slotLimit`. For each one it builds a `DshCarSlot` from the slot map, lot and substrate lists and the location, sets its state, and adds it to the `DshCar`. `s3f17_PodAction` is an empty stub.

The need is purely one of names. The wrapper types this code relies on now go by different names. The message struct is `DshMessage`. The action, action-parameter, slot and S3F18 response classes carry the `Prilavel` prefix, and so does the callback holder. Every signature here takes those types by `ref`, so the parameter types must match exactly. Nothing in the logic is meant to move.

I could leave the bodies alone and put `using` aliases at the top of each file that map the old names onto the new ones. That would be a smaller edit. It would also keep two vocabularies alive, and the next reader would look for classes that no longer exist. Aliases would help with `ref` parameters declared elsewhere too. So I will write the new names directly in the signatures of `s3f17`, `s3f17_CarrierAction`, `S3F17_ProceedWithCarrier`, `DoS3F17Proc`, `DoProceedWithCarrier` and `s3f17_PodAction`, and in the local `new` expressions. `DshCarActionRsp`, `DshCar` and `dsh_lib` keep their names, so those references stay as they are.

This spreads beyond this file, because every caller has to agree. The S10F3, S10F5, S3F35 and S14F19 handlers take the message by `ref` in the same way and need the new message type. The sending side builds carrier actions and slots with the old class names, so those need the new ones too. The display helpers `disp_DshCardAction` and `disp_slot_info` take their argument by `ref`, so their callers must pass `ref`. Probably some places also change how they fill data, because the new types appear to want method calls, `add_info` on the slot map and `set_id` on the carrier, where the code used to assign fields. I still need to check every place that registers these handlers or the `callback_s3f17` delegate against the new signatures.

The edge cases are about keeping behaviour the same, not new conditions. The slot loop must still stop at whichever of `capacity` and `slotLimit` is reached first. The decode-failure path must still send 0x63. The response must still be disposed. On the sending side, the slot map is built by appending decimal numbers with no separator, so a count of 3 must still give "123", and a count of 12 must give "123456789101112".

To test this, I first want the whole project to build, which proves the signatures line up. After that, a well-formed S3F17 carrier action should come back as S3F18 with the same ack as before. A malformed one should still come back with 0x63. A ProceedWithCarrier that carries content and slot maps should fill the carrier with the same number of slots, in the same order and states. A loopback send should show the slot map string unchanged.